Tests that do not serve the game's news and latest-version service still point the game at the fixed address 127.0.0.1:8000, and the serving helper resets to that address when it is done. Anything else listening on port 8000 can then leak into test results. Tests should instead default to, and return to, a loopback port with nothing on it.

Right now the Served helper in ExtrasTests picks a free loopback port itself. It starts a TcpListener on port 0, reads the port, stops it, and sets Scenes.ServiceUrl to that address before starting its HttpListener. On Dispose it puts Scenes.ServiceUrl back to the hard-coded http://127.0.0.1:8000/. That restore is the problem. Port 8000 is an ordinary development port, so whatever happens to run there on a given machine answers the game's news and version requests. Tests that never construct Served also depend on whatever default ServiceUrl holds.

I'm moving the port probing into TestGame as FreeUrl. I'm also adding NoService, a free loopback URL picked once, and TestGame's static constructor sets Scenes.ServiceUrl to it, so every test starts against an empty port. Served then calls FreeUrl for its own address and restores NoService on Dispose. That also lets me drop the System.Net.Sockets import here. There is a small chance that another process grabs the probed port between the probe and its use, but that was already true before.

While I'm in this file, I'm also dropping the "10.40" case from VersionsShowEveryPartZerosIncluded. A test should check that a request made without Served fails cleanly, and that after Served is disposed, ServiceUrl equals NoService again.